Parsing a received byte buffer into an entity fails for fields declared as unsigned 64-bit integer arrays. Signed 64-bit arrays are read correctly, but ulong[] fields are not filled. Messages that carry such arrays need those fields populated from the buffer like the other array types.

The parser in DataParse switches on the field type's name and has a case for each array type it supports. "Int64[]" gets its length from GetArrayLengthByAttribute, reads that many values with BitConverter.ToInt64 starting at start, moves start forward by 8 after each value, and assigns the array through type.GetField(field.Name).SetValue. There is no "UInt64[]" case. A ulong[] field therefore drops to the default branch. Since the element type is primitive, that branch probably does not handle it, and the field is never filled.

I will add a "UInt64[]" case right after the Int64 one. It has the same shape but uses BitConverter.ToUInt64 and a ulong[]. This matches how the other array types are handled. A generic path for all primitive arrays could replace the separate cases, but that would touch every existing case.

The width is 8 bytes, so start has to advance by 8 per element. Otherwise every field parsed after the array would read from the wrong offset.

A test should parse a buffer that holds a ulong[] field followed by another field. It should check that the array values are correct, including values above long.MaxValue, and that the next field still reads from the right offset.